The read/write position enum for data carriers is getting a consistent set of member names across the device code. The old names `External`, `Internal` and `Undefined` go away in favour of antenna-specific names and a plain "none" value. This reader module still uses the old names. It maps read positions to Bll4 read units, and it derives a carrier's read position from its card data. It has to follow the new names so the project builds again. Its behaviour must not change: antenna selection and position detection must work exactly as today.

In this file the read position drives antenna selection in two places. When a chip id is known, a switch on `readPosition` picks the external or internal Bll4 read unit. It chooses the 125 kHz or 13.56 MHz variant depending on `ChipInfo.Is125kHz(chipId)`. Without a chip id, a switch on `dc.ReadPosition` picks the generic `ExternalAntenna` or `InternalAntenna` read unit. In the other direction, `CreateDataCarrierReadPosition` starts from `Undefined` and looks for a Bll online id first, then a Bll directory, then a Bll layer. It tests the internal-antenna bit before the external one.

The enum members those switches and assignments name are being replaced. `External` and `Internal` become `ExternalAntenna` and `InternalAntenna`, and `Undefined` becomes `None`. The rest of the device code is moving to the same names: older variants such as `Rfid`, `Bll4`, `ReadAntennaUpper`/`ReadAntennaLower`, `DefaultPos` and `NoRead` are being folded in, and `Barcode` becomes `BarcodeScanner`. So this file has to change or it will not compile.

I will rename each use one-to-one and not touch the logic. I could instead keep the old names as aliases in the enum, but then two spellings would mean the same value. That is exactly what the consolidation removes, and the call sites would keep drifting. A one-to-one rename also keeps the meaning obvious here. External maps to the external antenna and internal to the internal antenna, with no reinterpretation.

The edge cases need to stay as they are. When both antenna bits are set, internal still wins because it is tested first. When a Bll entry has neither bit set, or the card data holds none of the three entry types, the result is now `None` instead of `Undefined`. The enum is used with bitwise `&` elsewhere, so it is probably a flags enum. I still need to check that `None` has the value `Undefined` had, likely zero, so that stored or compared values and `ContainsReadPosition`-style checks keep working. Neither switch has a default branch, so any other position leaves `readUnit` as it was before the switch. That does not change either.

Every other reference to the old names in the project has to move in the same step, or the build stays broken. That includes the ticket-detection code, the read parameters default, and the read-unit builder. Where one old member is collapsed into another, each of those sites needs its own check that the new name still means the same position. The production-context and antenna-priority code is where that check matters most.

Tests should pin down `CreateDataCarrierReadPosition`. An online id with only the internal bit gives `InternalAntenna`, and with only the external bit gives `ExternalAntenna`. Both bits give `InternalAntenna`, and neither bit gives `None`. An online id takes priority over a directory or layer that disagrees, and empty card data gives `None`. On the selection side, each position combined with a 125 kHz and a 13.56 MHz chip should yield the matching Bll4 read unit. Without a chip id, each position should yield the generic antenna unit.